A medication profile whose medication record gets rejected must not leave a half-saved profile behind. Saving should report failure with an error message, and once the caller rolls back nothing should remain in client_medprofile. Right now no test guarantees this all-or-nothing behaviour.

UI.MedProfileForm.SaveRecord takes the profile, the connection, a transaction and a ref error string, and returns a bool. It probably writes the profile header first and then its medication records, all inside the caller's transaction. I'm not changing the save code. I only want to pin down the contract: a bad record makes SaveRecord return false and fill err, and rolling back removes the header row too. If someone later commits early inside SaveRecord or opens a separate connection, an orphan header would survive, and this test should catch that.

To trigger a refusal I'll give the MedicationRecord a 300-character name. That is probably longer than the column allows, though I should check the schema to be sure it really is rejected. The test resets TestDb with the existing client 1 as owner, begins the transaction through DBUtils, calls SaveRecord and rolls back. It asserts a false return before the rollback, then a non-empty err and a zero count in client_medprofile.